Two UUTools endpoints misbehave. WeiXinLogin always sends the literal placeholder "CODE" as the authorization code, so every login exchanges the same code no matter what the client passes. It also uses hard-coded placeholder app credentials instead of configured ones. Dot24 splits its input only on carriage returns, so the line feeds of a normal CRLF text area stay inside the entries. Both should reflect what the user actually sends.

WeiXinLogin builds the access_token URL with "code=CODE" written into the format string. The "code" request parameter is never read, so each caller gets the result for the same fixed code. The appid and secret are placeholder literals, while the API base already comes from AppSettings["WeixinApi"]. I'll read WeixinAppId and WeixinAppSecret from AppSettings the same way, so the credentials belong to deployment config and not to source. The code from GetStringParam("code") goes in as a fourth format argument, passed through Uri.EscapeDataString so that any reserved characters stay inside the query value. The config file probably needs those two keys, and that still needs a look. The tests should show that CODE and CODE2 return different openids, and that an unknown code returns errcode 40029.

Dot24 URL-decodes the input and splits on (char)13 alone. Text posted from a browser text area uses CRLF, so every entry after the first keeps a leading '\n'. Adding (char)10 to the separators, together with RemoveEmptyEntries, handles CRLF, bare LF and bare CR, and keeps the groups of four aligned. A test should post typed, URL-encoded multi-line text and check the computed output.